The vending order screen shows no order lines in its grid and no total on its total label. Its pay, erase and exit buttons also do nothing when touched. A customer who touches articles cannot see what they picked or what it costs, and cannot pay, start over or leave. The screen needs to work end to end.

The form already has a checkout routine. Its summary says it validates state, picks the payment method, reserves a document number where needed, takes payment, saves, clears the order, thanks the customer and closes. Nothing connects the buttons to it. LinesBindingSource and TotalsBindingSource are never pointed at OrdersDataSet, so the grid and total label stay empty even as articles join the order. The order screen is now being filled with departments and articles, and touched articles are added as lines in Comandas_Lineas and retotalled. That makes the missing display and buttons the visible gap.

I will bind LinesBindingSource to OrdersDataSet with Comandas_Lineas as the DataMember, and TotalsBindingSource to Comandas_Cabecera. Binding to the dataset plus a table name, rather than to a table object directly, lets the bindings follow the dataset's own tables. In AplicarConfiguracion I wire PayButton to BotonSalir_Click, which is probably that checkout routine. EraseButton goes to GestorEventos.ClearOrder and ExitButton to Close. These are attached with AddHandler rather than Handles clauses. These methods only take effect if something calls them, so I still need to check that they run once during form setup; running them twice would attach each handler twice. A test should confirm that a touched article appears in the grid and the total updates. It should also confirm that erase empties both, pay runs checkout, and exit closes the form.